The VIP lookup in the supply presenter keeps a misspelled local named `aVehcile`, and a nearby regex filter has a `mathes` typo. These make the code harder to read and search. Rename them to correctly spelled, descriptive names without changing any behaviour.

In `GetVIPInfo` the code takes the single `UPRS_VIPVehicle` row whose `LicPlate` equals `View.LicPlate` using `SingleOrDefault`. If a row exists, it passes its `AlertType` to `View.ShowVIPInfo`. The variable is called `aVehcile`, which is misspelled and does not say that it holds a VIP match. I am renaming it to `vipVehicle`. The query, the null check and the call stay exactly as they are, so a missing plate still shows nothing. A duplicate plate still makes `SingleOrDefault` throw as it does now. I am not changing that here.

The same clean-up applies to the licence-plate filter. Its anonymous type has a property `mathes` that is then read in the following `Where`. Renaming it to `matches` means both the projection and the use must change together so it still compiles. Both names are local, so nothing outside these methods should need to change. No new test is needed beyond checking the existing VIP and plate-filter behaviour still passes.